The model serializes Limit and Reservation, which are required decimals, but drops them whenever their value is zero. The NSX API then receives a payload missing required fields, or a zero reservation is silently lost. Zero values should always be sent.

Limit and Reservation are non-nullable decimals marked IsRequired = true, but their DataMember attributes also say EmitDefaultValue = false. For a decimal the default is 0, so when a caller sets a reservation of 0 the serializer skips the field completely. Zero is a meaningful value here, as the doc comments describe proportions with a maximum. The _flagLimit and _flagReservation setters track whether a value was set, but the attribute overrides that intent whenever the value happens to be zero. Required and "omit default" contradict each other for a value type.

The smallest fix is to set EmitDefaultValue to true on both members, so 0 is written like any other number. I won't make the properties nullable. That would change the public type and ripple through callers. Other required value-type members in this model and sibling models probably have the same mismatch and still need a check. A test should serialize an instance with Reservation = 0 and Limit = 0 and assert that both keys appear with value 0.